The scene text dump shows label text but never its colour, so highlighted or greyed-out labels read the same as plain ones. It also calls every auto-sprite control a "button", even ones that cannot be pressed. Show non-white label colours, and list only real buttons as buttons.

Right now, for each object with an enabled, visible SpriteText that has text, the dump writes "label name: text" with newlines flattened. The label's Color is dropped, and that colour is often the only cue for state, such as a red warning or a grey option. I'll read label.Color and append a bracketed colour note with r, g and b to two decimals, formatted with CultureInfo.InvariantCulture so the decimal separator stays stable, just as the progress line already does. I leave alpha out. When all three channels are exactly 1, I append nothing, so plain white labels don't clutter the output. The exact float comparison is fine here because white is usually stored as 1.

Further down, the else-if branch prints "button" for any AutoSpriteControlBase. That covers controls that aren't buttons at all. I'll narrow it to UIButton. Other auto-sprite controls then get no "button" line from this branch, and what happens to them afterwards still needs a look, since the visibility gate above keeps letting them through. Tests should check three things: a white label has no colour suffix, a tinted label shows the formatted values, and a non-button control isn't listed as a button.